The data-access mapping code that turns a DataRow into an entity does not compile under C# language versions before 9. In several mappers, nullable value-type columns such as AG_No1, GE_QteSto or CA_Type are read with a conditional whose branches are a bare null and a plain value-type cast. Those compilers cannot infer a type for that expression. The mappers should build on older language versions, and behaviour should stay the same: DBNull still becomes null and any other value is unboxed to the column's type.

In this mapper, AG_No1, AG_No2, GE_QteSto, GE_QtePrepa and GE_QteAControler are each assigned through a conditional. One branch is a literal null and the other is a non-nullable cast, (Int32) or (Decimal). From C# 9 on, the expression takes its type from the nullable property it is assigned to. Earlier compilers need one branch to be convertible to the other, and null and Int32 fail that test. That is the error the build probably hits. The cbModification line already casts its second branch to DateTime?, so it compiles either way. I'll still give its null branch an explicit (DateTime?) so every nullable read in these mappers follows one form. String columns such as cbCreateur need nothing, because null converts to String.

I could raise the LangVersion instead, but I'd rather not tie the project to a newer toolchain. I could also cast the value branch to the nullable type, as cbModification does. Casting the null branch is the smallest edit that keeps the existing unboxing casts as they are. The unboxing casts must still match the boxed runtime type exactly. An (Int32) cast on a boxed Int16 would throw, so I'm only changing the null branch.

The same pattern appears in sibling mappers across the I7_70, 100C_V5 and 100C_V10 namespaces, and I'll apply it everywhere. Searching for the `? null : (` pattern over value types should find the rest. A test should build a DataRow with DBNull in each nullable column and check that the properties come back null. A second row with real values should come back with those exact values, with the Decimal columns unchanged.